The profile writers for the different aircraft hold the answer to the "realistic crew coordination" prompt, and some of the other prompts, in local booleans whose names say nothing about the question. In this file it is `allowSignCrewStuff`. Other writers use things like `pilotlOut` or `usingCompatibleACARS`, which even suggest a different meaning. Rename them so each name matches the question it holds. Behaviour must stay exactly the same.

In WriteProfile the first yes/no prompt asks whether to use realistic crew coordination, and the answer is stored in `allowSignCrewStuff`. That flag later guards the block that rewrites records such as "1;1;M_C_D_U;INIT_A" into Capt_Actions entries. The name is vague, and the sibling writers are worse: `pilotlOut`, `multipChk`, `usingCompatibleACARS`. Some of them use `showGSXMenu` for the answer to "hide the GSX menu", which reads as the opposite of what it holds. Here I'm renaming to `allowCrewCoordination`. That keeps the `allow…` style of its neighbours `allowTransponderCheck` and `allowMusicAndSafety`, so I'm not renaming the whole set in this method.

This is a pure rename. The prompt text, the `== true` comparison and the replacement strings all stay untouched. The substring-replace caveat in the nearby comment, where group 2 patterns also hit group 12 lines, still applies and is out of scope here. The only risk is missing a use site, and the compiler catches that. A useful test answers yes and then no to the crew prompt and checks that the generated profile text is the same as before the rename.